Layer numbers and similar tuning values are hard-coded as bare literals across the game components. This trigger uses 16, and the spawn zone uses 15, 13 and a 10-unit radius. Layer assignments should be defined once and shared, so a change to the collision setup cannot leave some scripts behind. The trigger's callback parameter is named `player`, which wrongly implies filtering.

In `Start`, this component forces its game object onto layer 16 whenever the layer is anything else. Its trigger callbacks fire `sendEventEnter` and `sendEventExit` for any live collider. The only real gate is the layer collision matrix. Calling the parameter `player` misleads readers into thinking there is an extra check. I'll point both the comparison and the assignment at the shared `Constants.LAYER_OPP_DIR_NUM` from `Assets.Source.DataControl.Components`, which needs a new using. I'll rename the parameter to `other` and reword the comment to match. I could put a local constant in this class instead, but that would only move the duplication around.

Behaviour must stay identical, so `LAYER_OPP_DIR_NUM` has to equal 16. That is worth checking, along with whether the project's layer settings still agree. The spawn zone script gets the same treatment for its layer, mask and radius. A test should pin that the object ends up on the constant's layer, and that any collider reaching the trigger raises both events.